When a unit falls under Life, its cell stays held with no character on it. An enemy with Charge that sees that cell on its Charge line can throw while deciding its turn. That fallen-under-Life case needs a test too. The enemy-turn tests should check that such an enemy decides cleanly. They should also be able to run one computer decision and catch any exceptions it logs, without copying the logging setup from the skill tests.

A skill test already runs one decision by hand. It hooks Application.logMessageReceived and resets the CharacterAI's NextHexPos to (-1, -1). Then it calls StartNewThread, joins the thread and unhooks. Its callback records an empty string for every non-exception log, so the assert has to filter those out. The new Charge test needs the same steps, so I'm moving them into Play as Decide(unit). It returns only the exception messages, and callers can just assert the list is empty. The callback stays subscribed across the Join, because the worker thread logs through it. I unhook only after the thread is done.

The cause is in CharacterAI. GetCharBaseFromPos gives null for a hex held by a fallen unit, and the cast-area scan and the Frost ally check read PlayerType from it anyway. Both need a null guard. The test should put a Charge enemy at (4,7) with the fallen Soldier at (4,6) on its line, and pin that the decision logs no exceptions.